The player train never counts the stops it finishes. Its script only holds the shared state that stops and markers read: nothing raises the finish count when the train reaches a finish point, and nothing resets that state when a level starts. So a leftover count can carry over between runs, and the goods transfer at a stop never starts. Reaching the chosen train's finish point should count as one finished stop and start moving the goods. Any other trigger should change nothing.

Right now `Move` is just two static fields, `isbackcheck` and `finishcount`, with nothing that writes them. I'll give it a `Start` that resets both, so a value left from an earlier level or test doesn't leak in. I'll also give it an `OnTriggerEnter` that counts a stop only when the collider's parent carries a `Trainfinishpoint`. Finish points are the children of that object, and only the chosen train's set is active, so checking the parent is cleaner than matching names or tags. Most triggers, such as scenery, have no parent at all, so the parent has to be null-checked first. After counting, it calls `Goodstransfer.mee.Moveposition()`. I guard that call on `mee` existing, because a level may probably have no transfer point.

The test should build a scene with stops, a `Move` train and a `Finish` object holding `Train3`. It sets `finishcount` to 3 beforehand and runs one frame so `Start` resets it. Touching a plain tree must leave the count at 0. Touching `Train3` must raise it to 1. After the transfer has had time to run, `Bogie3(Clone)` should sit under `Goodstransfer1` and the goods should be lifted above y = 1. Both this test and the existing detached-and-lifted test need the same two-part crate with `ymax = 5`. So I'll pull that setup into a shared helper that takes an optional parent, and the wagon test can reuse it.